The generated hook-event classes, such as the ones for get_expertModeEventArgs and its nested OriginalMethodDelegate, declare their orig_/hook_ delegate types inline alongside the ctor, Invoke, BeginInvoke and EndInvoke events. Because these classes are not partial, the delegate signatures cannot live anywhere else. That makes the event files long and noisy, and the two kinds of declaration are hard to maintain separately. I want the event declarations and the delegate declarations kept apart. Mods must see exactly the same API: the same delegate names, nesting, signatures and completion-hiding.

Today each hook class here, get_expertModeEventArgs and the nested OriginalMethodDelegate inside it, is declared as a plain public static class. The same block holds both the events and the delegate types they use. For the outer class that means orig_ctor and hook_ctor. For OriginalMethodDelegate it means orig_/hook_ pairs for ctor, Invoke, BeginInvoke and EndInvoke, each marked EditorBrowsable(Never) and some carrying doc comments. The events, such as ctor, are typed by those delegates: ctor is declared as an event of type hook_ctor. The enclosing Main is already partial, but these two nested classes are not. A single declaration therefore has to carry everything.

The need is to separate two concerns that change for different reasons. Delegate signatures follow the target method's shape. The events are the add/remove plumbing. Other generated files in the set, like EndDrawingCloudsEventArgs, DrawCloudEventArgs, DoDraw_DrawNPCsOverTilesEventArgs and DrawGoreEventArgs, are getting the same treatment. So this file should follow the same pattern and not stay a one-off.

One alternative the code suggests is moving the delegates out to some other class or namespace. That would change the fully qualified names that mod code already uses. Some files spell these out as global::On.HookEvents.Terraria.Main.DrawGoreEventArgs.OriginalMethodDelegate.orig_Invoke, for example. Making both nesting levels partial lets a second declaration of the same classes hold the delegates, and every name stays where it is. Reordering the members inside one declaration would not give the separation I want, so partial classes are the route. Here that means marking get_expertModeEventArgs and OriginalMethodDelegate as partial and taking the delegate declarations and their comments out of this part. The events stay untouched.

Every part of each class has to be declared partial, at every nesting level. Otherwise the compiler rejects the split. So the part that now holds the delegates must declare get_expertModeEventArgs and OriginalMethodDelegate inside Main as partial, and probably within the same On.HookEvents.Terraria namespace the other files use. I will keep the same public static modifiers on every part so nothing about accessibility or static-ness is ambiguous. The delegates must come across with identical parameter lists, including the object @object and nint method on the delegate constructor hooks. They must also keep their bool and IAsyncResult return types. The EditorBrowsable(Never) attribute has to travel with each one, or the delegates start showing up in completion lists. The doc comments are worth carrying too.

The other half still needs a look. Somewhere in the project, a partial counterpart for get_expertModeEventArgs must actually declare these ten delegates. Without it the events here stop compiling. The generator that emits these files probably has to produce both parts consistently. The DoDraw_DrawNPCsOverTilesEventArgs file keeps its orig_ delegates while dropping its hook_ ones. So which delegates each part ends up holding needs checking per type rather than being assumed.

A test should pin the public shape. By reflection it should check that hook_ctor and orig_ctor exist as nested types of get_expertModeEventArgs. It should check that OriginalMethodDelegate has the ctor, Invoke, BeginInvoke and EndInvoke pairs with the expected return types and parameters, and that each carries EditorBrowsableState.Never. It should also confirm that adding a handler to the ctor event and then removing it with the same delegate instance still works.